Two upload payloads send the wrong fields. In the lug-down record, the actual speed at maximum wheel-side power (zdlbglsjxsd) goes out as an engine RPM value instead of a speed. In another record, the second-point fields llhxsj32 and xdwj32 both repeat ACDT's second value. These should carry the right measurements so the reported data is correct.

In the lug-down upload, zdlbglsjxsd is filled from model.VELMAXHPZS. That is the same value sent as zdlbglfdjzs, the engine RPM at maximum power. The field is the actual speed at maximum wheel-side power, so it should come from model.REALVELMAXHP. That value already fills zdlbgljsgtxsd. The two keys look redundant, but I map by meaning, not by what is still unused. The other record has the same copy-paste slip. At the second point (32), llhxsj32, sjhxsj32 and xdwj32 all read ACDT.Split(',')[1]. The first point pulls sjhxsj31 from ACDT and xdwj31 from WC. So xdwj32 should read WC[1]. llhxsj32 probably belongs to CCDT[1], which I still need to check against the llhxsj31 line.

These indexed splits already assume each string has two comma-separated parts. I am not changing that assumption. The existing JZJS test sets VELMAXHPZS="2150" and REALVELMAXHP="61". It should check that zdlbglsjxsd sends "61", since "2150" would mean a regression.